The shared hematology enums have been renamed to clearer, descriptive member names: item type, age unit, graph data type, histogram type and data name. The LIS/HL7 converter code still refers to the old spellings, such as ItemType.WBC, AgeType.Y, GraphDataType.DiffScattergramData, HistType.RBC_RBC and DataName.W_DIFF, so it no longer builds against the updated model. Please bring the converter onto the new names. The messages it parses and produces must stay as they are: the same default item type and age unit fallbacks, and the same histogram and scattergram segments in the same order.

The converter reads an item type from the query segment and from the response, and resolves it through TryGetKey against projectTypeConsts with ItemType.WBC as the default. The age unit is resolved against ageUnitConsts with AgeType.Y as the default. When it builds result messages it asks graphData for the RBC and PLT histograms and then a series of scattergrams: DIFF, BASO, RET (which yields both RET and RET-EXT segments), the optional RBC VHF/SCT pair, PLT-O, NRBC and WNB. Each request uses the old GraphDataType, HistType and DataName members. Those members no longer exist in the model, so this is a compile fix that is spread across many call sites.

For the item type fallback the member to use is ItemType.Blood. The HL7 converter is being moved from ItemType.P to ItemType.Blood for its own defaults, so both converters will land on the same member. I still need to check that Blood's underlying value is what downstream code expects. If WBC and Blood were different values, an empty or unknown item type would start arriving as something new.

The age unit handling needs care, because two sites depend on each other. The fallback passed to TryGetKey and the guard `ageType != AgeType.Year` must name the same member. That way an unparsed unit still means age and unit are both left at the new PatientInfo's initial values. Changing only one of the two would quietly start copying a default-year age, or drop real ones. The comments around these spots still say "WBC" and "Y". They should be updated to Blood and Year so they match the code.

For the graphs I map each old member to its new one: RbcHistogramData/RBC_RBC to Rbc, PltHistogramData/PLT_PLT to Plt, DiffScattergramData/W_DIFF to Diff, BaScattergramData/W_BASO to Baso, RetScattergramData with W_RET/W_RET_EXT to Ret with Ret/RetExt, PltOScattergramData/W_PLTO to PltO, NrbcScattergramData/NRBC to Nrbc, and WnbScattergramData/W_WNB to Wnb. The sub-type strings and "PLT-O", "RBC" and "PLT" labels stay the same, so the wire text does not move. I am not adding a translation layer or aliases for the old names. The model is renamed everywhere, and keeping two spellings would only invite drift.

Two mappings deserve a closer look. The old RbcVhfSctScatter becomes GraphDataType.RbcVhf, and that one scattergram still feeds both the RbcVhf and RbcSct segments. The repository, however, maps DataName.RbcSct to a separate GraphDataType.RbcSct. The RET pair is similar: the repository has a separate GraphDataType.RetExt, but here both segments are fed from the Ret scattergram. I need to confirm that the RbcVhf and Ret scattergrams carry the data for both segments, as the comments assume. If they don't, the SCT and RET-EXT segments would carry the wrong plot. The other callers being updated alongside, including the DimensionType, CommunicationGraphData, InstrumentCategory, QCType and MultipleType renames, probably need the same value-equivalence check, and the files not yet touched need a search for leftover old names.

Tests should pin down several behaviours. A query or response with empty or unrecognised item type text resolves to ItemType.Blood. An unknown age unit leaves Age and AgeType untouched. A known non-year unit with a numeric age copies both. A full result with every graph present produces the RBC and PLT histogram segments and the scattergram segments in the same order, with the same sub-type labels. The RBC VHF/SCT pair appears only when GetRbcVhfAndRbcSctFlag allows it.